The player's skill and upgrade values are read everywhere by bare array positions, such as `property[5]` for the score bonus or `propLevel[2]` for the coin level. Nothing in the code says which slot is which, so the meaning lives only in comments, and those can drift from the code. A mix-up would quietly apply the wrong bonus, for example the magnet time in place of the shield time. Every read of these slots, in the player, game-over and settings code, should say by name which skill or upgrade it means. Gameplay results must not change.

Today the `Player` class indexes two arrays by literal numbers. `property` holds per-character skill values: slot 0 extends the rocket flight past 4 seconds, slot 1 the magnet past 6, slot 2 the shield past 6, and slot 3 adds time on a time pickup. The game-over code uses slot 4 as the gold percentage and slot 5 as the score percentage. The Score pickup in `Player` also uses slot 5, as `1000 * (1 + property[5] * 0.01f)`. `Global.In().propLevel` holds the bought upgrade levels. Slot 0 feeds `propertyAdd`, slot 1 adds to the time pickup, and slot 2 is `coinLevel`, which picks the coin prefabs. `Global` fills these slots from the PlayerPrefs keys "propLevel", "timeLevel" and "coinLevel". The only thing tying each number to its meaning is a comment, such as "raised by property[5] percent". The settings screen even passes 4 and 5 straight into `getSkillNow` as skill types.

I want a named index for each slot. That means an enum for the skill slots on `Player` (`PropertyType` with `kRocket`, `kMagnent`, `kProtect`, `kTime`, `kGold`, `kScore`) and one for the upgrade slots on `Global` (`PropertyEnum` with `pProp`, `pTime`, `pCoin`). Every index site becomes a cast of the matching enum member to int. The code does suggest other options, such as plain int constants or swapping the arrays for named fields. Named fields would force changes to how the arrays are filled and passed around, including `getSkillNow`'s int skill type, and that code still needs a look before anyone touches it. An enum cast keeps the arrays and their storage as they are. It also gives one place that ties names to positions, and it reads the same way at every use site. I am keeping the existing `kMagnent` spelling so the name lines up with `Prop.PropType.kMagnent`.

The change is correct only if each enum value equals the slot it replaces: rocket 0, magnet 1, protect 2, time 3, gold 4, score 5, and for the upgrades prop 0, time 1, coin 2. If any value is off, the game still compiles but applies the wrong bonus. The PlayerPrefs load in `Global` depends on the same order. `getSkillNow` probably treats skill type 4 as gold and 5 as score, so the `Player.PropertyType` order has to agree with that as well.

Besides `Player`, the same replacement is needed in `Global`'s PlayerPrefs load, in `GameOver`'s `coinMutil` and `scoreMutil`, and in `PlayerSetting`'s coin and score percentage labels. The comments that name slots by number should now name the skill instead. I should also search for any other numeric reads of `property` or `propLevel` so no literal index is left behind.

A test should pin the int value of every enum member to its old slot. It should also check that outcomes stay the same. A score skill of 20 should still give 1200 from a Score pickup. A time pickup should still add 20 plus the time skill plus the time upgrade level. The rocket, magnet and shield durations should still use the right skill slot. The coin prefab should still follow the coin upgrade level. The game-over multipliers should still match the worked examples in the comments.